The UI tests carry noise that hides what they check: casts to View on things that are probably already views before tapping them, and bare numbers standing for message content types. The tests should read plainly and check exactly the same behaviour as before.

In the ad page test, and where the test taps the red dot to open the chat, the code casts the tapped element to View before passing it to TapView. That is adPage.Content in one place and reddot.Children[0] in the other. A page's Content is probably already typed as View, and the red dot's Children probably already hold views, so the casts look redundant. They make a reader wonder whether some other element type is expected. I drop them and keep the calls otherwise the same. If the compiler rejects a call, the types still need a look, rather than putting a cast back by reflex. The same tidy-up applies to another test file, which compares a message's ContentType with a bare 2. I replace that with (int)Model.DB.ContentType.Chat_Image so the intent is named.

None of this should change behaviour. The assertions, the waits and the taps stay as they are. The check that matters is that the tests still compile and still pass. The ad tap must still show the openuri entry containing http://app.example/. The red-dot tap must still land on ChatView with a User chat index in the list. The contract message must still match the same image URL given twice. No new test is needed, because this is purely about readability.